On the Email Alert Settings screen, leaving with unapplied changes shows a Yes/No warning. Confirming with Yes does not unlock the component, so the user cannot leave as intended. Yes should count as confirmation, so leaving works once the user agrees.

When m_applyButton.UIEnabled is true, the leave handler calls base.ShowMessageBox with ButtonType.YesNo and compares the result to DialogResult.OK. A Yes/No dialog probably never returns OK, so the branch that sets base.ComponentLock = false is never taken when the user presses Yes. The nearby comment also says "OK confirms leaving", which matches the code but not the buttons. The fix is to compare against DialogResult.Yes and update the comment to say Yes. I am not switching the dialog to ButtonType.OKCancel, because Yes/No fits a question like "Are you sure you want to leave this screen?". The same OK-versus-Yes wording is being corrected on the system settings screen, and I should check for other YesNo prompts that test for OK.

A test should pin down that a Yes result from ShowMessageBox clears ComponentLock and lets navigation continue. It should also check what No does. The comment claims the lock is cleared either way and a refusal stays on the screen, but the lines I am touching only clear it under the confirmed branch. So the refusal path and its lock state still need a look in the rest of the handler, not an assumption.